Every scale driver reports how its last call went by setting `Returns` to a bare `1` for success or `-1` for failure. These numbers are scattered across `Open`, `Close`, `ScaleInit`, `SendDataToScale`, the serial data-received handlers and the other drivers. Readers have to remember what each number means. A mistyped value would compile without complaint, and callers cannot tell at a glance which outcome a check is testing for. I want every driver to report success and failure through one shared, named set of outcomes, while callers keep seeing the same results as today.

In this driver, each public entry point starts by clearing `Messages` and setting `Returns = 1`. Its catch block, or an explicit failure check, then sets `Returns = -1`. The entry points are `Open`, `Close`, `ScaleInit` and `SendDataToScale`, plus the private `SerialPortCurrentInstance_DataReceived` handler. `Open` also sets `-1` when `IsOpened` is still false after the open attempt. `ScaleInit` sets it when `comParams` is null. Nothing in the numbers themselves says which one means success. The same pattern appears in the HBF driver, the KaiShi_CAS_PRPLUS driver and the TORDAVEX-6000 driver, so the meaning lives only in convention.

The cause is that the return codes were never given names. Each driver writes the literals directly, so the convention is duplicated everywhere it is used. I will replace every literal with `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`. Then one definition describes the outcomes, and every assignment reads as what it means.

I could add private constants inside each driver or in the shared base class. Per-driver constants would just duplicate the definition again. Defining it once under a dedicated name means callers outside the drivers can use the same name when they check `Returns`.

I still need to confirm whether `Returns` stays an integer with these as integer constants, or whether its type changes. In either case, `SUCCESS` and `FAILED` must keep the values `1` and `-1`. Code that reads `Returns`, such as callers comparing it against a literal or passing it across a process or interop boundary, probably still expects those numbers. If the type changes, every such comparison has to be checked too. This work is purely a renaming, and I do not intend to change which paths report success or failure.

The scope is every driver that assigns `Returns`, not just this one. That includes the HBF driver's `GetScaleReturnParams` catch and the TORDAVEX-6000 driver's `SendZero` and `SendTare`. Any literal left behind would quietly reintroduce the convention I am removing, so I will search the whole project for remaining `Returns = 1` and `Returns = -1` assignments, including oddly spaced forms like `Returns =1`. Callers that compare `Returns` against `1` or `-1` should move to the named values too, so both sides read the same way.

A test should confirm two things. First, the named values equal `1` and `-1`, so existing consumers see no difference. Second, the observable outcomes are unchanged for a representative driver:
- Calling `ScaleInit` with a null parameter array yields the failure value.
- An `Open` that leaves `IsOpened` false yields the failure value.
- A plain `Close` on an unopened port yields success.
- For the HBF driver, `ScaleInit` without `HBF.exe` present still yields failure and the same message.